The Kofax wrapper can give the values of a document's index fields at release time, but not the batch class's index field definitions during setup. The setup dialog needs those definitions, meaning names and FieldIDs, to map Kofax index fields to target fields. The code also has to move from the CB.Common.Kofax namespace to GALRANIA.Common.Kofax.

Right now this class reads index values from the release data. When it has no order it returns an empty array, and a field without a value gets "". For setup data it offers nothing that lists the batch class's index fields, yet the setup side has to know them to build a field mapping, the way the test host's Account (1) and Customer (2) map to ACCT and CUST. I'll add a property that walks Settings.IndexFields with ComEnumerator, so the wrapped collection is released on Dispose, and wraps each IIndexField in a KfxIndexField. The ids in that KfxIndexField are the FieldIDs, not the names. At release time Settings is null, so the property returns null, not an empty array. That keeps "no setup" apart from "setup with no fields", and callers have to check for null.

The namespace moves to GALRANIA.Common.Kofax here, and the same move needs to happen in every file that shares it. A test should check that a setup over a batch class with two fields gives two entries, in order and with the right FieldIDs, and that the release path gives null.